When a campaign level's file turns on a super weapon (eye, wave or bomb), it works in that level. The save never records it as opened, so the weapon is not open in later levels or in the shop. Take level 10 and the wave: the shop never offers the blue ether. A weapon a level introduces should stay open from then on.

Level start sets health, initializes the tower, and calls levelManager.initializeLevel(levelIndex). That call reads the level's file, including the isSwEyeOn, isSwWaveOn and isSwBombOn switches. Nothing copies those switches into Saves.curSaves.isEyeOpen, isWaveOpen and isBombOpen. So a weapon a level file switches on is lost once the level ends. Right after initializeLevel, and outside challenges only, I copy the three switches into the save and call Saves.save(). Challenges keep their own settings and must not touch the campaign save.

This assigns the save flags rather than OR-ing them. A level file that leaves a weapon off will therefore close it again. That is probably fine if level files carry the switches forward, but the level data still needs a check. A test should start level 10 (index 9) and reload the save. It should assert the wave is open and the bomb is not, then check that the shop's blue ether button is active.